Code that compares resource types and task modes uses inconsistent enum member names, such as Work, WorkResource, MaterialRes, Material_Resource and Cost_Center_Resource. These should all use one consistent naming, so that filtering, units handling and cost editing keep matching the right kind of resource.

In this file the ResourceWithEmail dictionary is built from Global.app.mFile.GetAllResources(). The query keeps non-null resources whose Type.ResourceType equals MPPResourceTypeEnum.Work and whose EmailAddress is not empty. It groups by address so that duplicates collapse to the first one. The other call sites are just as mixed. One dialog tests Cost_Center_Resource where it means work and Undefined where it means cost. Others use WorkResource, MaterialResource or MaterialRes. Moving every site to the upper-case members WORK, MATERIAL and COST, plus AUTO_SCHEDULED and MANUALLY_SCHEDULED for task modes, makes one set of names the rule.

Here the fix is only the member rename to WORK. The null check, the e-mail filter and the first-occurrence deduplication stay as they are. The enum definition and any remaining references probably need a look so that no old names are left. A test should confirm that only work resources with an e-mail address end up in the dictionary, keyed once per address. It should also check that material and cost resources are excluded.